The snapshot-loading method repeats the same locked sequence in two places. The success path and the failure path each dispose of the previous snapshot, store a new one or none, and set the ready flag. Duplicated logic like this can drift apart, so one path might later forget to dispose or to set the flag. I want that sequence written once, with the behaviour unchanged.

Right now, after downloading, the code decodes the bytes into a Bitmap. Then, under m_snapshotLock, it disposes m_snapshot if there is one, assigns the new bitmap, and sets m_snapshotIsReady to true. The catch block repeats the same locked dispose, but it assigns null and sets the flag to false. The two copies differ only in the bitmap and the flag. The flag simply tracks whether a bitmap is present.

I'll pull this into a private helper that takes a Bitmap, which may be null. It locks, disposes the old snapshot, stores the argument, and sets m_snapshotIsReady to whether the argument is non-null. Both call sites collapse to one line. One subtle point stays the same: the decode still happens outside the lock, so Draw is blocked only for the swap. If decoding throws, the catch path clears the snapshot, just as it does today. m_isLoadingSnapshot is still reset only in the catch. A test should check three things: a successful load leaves a non-null snapshot with the ready flag true; a failed download leaves null with the flag false; and a replaced bitmap is disposed.